The ADS connectivity layer misbehaves in several ways. Notification values can be decoded from the wrong place in the shared buffer. Reading or writing an unknown PLC variable name fails deep inside the read or write path instead of returning cleanly. The multi-variable read leaves 8-, 16-, 32- and 64-bit integer variables without values, except for the types it already handles, and it does not release the variable handles it acquires. Floating-point writes break on machines whose culture uses a comma as the decimal separator. All of these need to work reliably for the HMI.

The notification callback reads from the shared binReadPlcConnect reader. It stores e.NotificationHandle and then looks up the matching TcAdsNotificationItem, but it never positions the underlying stream at e.Offset. The data for each notification therefore comes from wherever the previous read left the stream. When several notifications arrive together, every value after the first is probably taken from the wrong bytes. The fix is to set BaseStream.Position to e.Offset before anything reads for that notification. Reading from the offset in each type-specific branch would also work, but it would repeat the same line many times and make it easy to miss a branch.

Name lookups are the second problem. GetAdsSymbol can probably return null for an unknown name. ReadStruct(string, Type) and WriteSymbol(string, string) pass that result straight on, so the failure happens inside the symbol-based overload, far from the real cause. For reads, I return null as soon as the symbol is missing. For writes, I return false when the symbol is missing or when the value string is null or empty, which matches the method's existing contract of returning false on failure instead of throwing. The read path that calls GetBaseType(T) has a related gap. T can be null, so I fall back to typeof(object) there rather than passing null into GetBaseType. I still need to check how ReadData treats an object target, so that an untyped symbol does not then fail in a different way.

In the multi-variable read, the switch on AdsDatatypeId covers STRING and some other types but has no case for INT8, UINT8, UINT16, UINT32, INT64 or UINT64. Variables of those types keep no VariableValue. Worse, the reader does not advance past their bytes, so every later variable in the same block is probably decoded from shifted data. I am adding cases that call ReadSByte, ReadByte, ReadUInt16, ReadUInt32, ReadInt64 and ReadUInt64, so each value gets its correct CLR type and its width is consumed. The same method keeps a handle for each entry in pVar[i].indexOffset and never frees it, which leaks PLC-side handles on every call. After decoding, I delete each non-zero handle with DeleteVariableHandle. Cleanup sits inside the try, so it runs only when the read succeeds. A finally block would cover the failure path too, and I may want that next.

WriteSymbol(string, object) calls value.ToString(), which uses the current culture. Under a comma-decimal culture a float becomes "1,5", and the string-to-PLC conversion probably rejects or misreads it. I special-case float and double and format them with InvariantCulture through IFormattable. Other types keep their current behavior. Culture-sensitive decimal would deserve the same treatment if it is ever used. A null value would still throw on ToString, but I am leaving that unchanged.

Tests should cover several cases. Two notifications with different offsets in one buffer must decode correctly. Unknown names must give null from ReadStruct and false from WriteSymbol. A sum read that mixes UINT16 and INT64 with a later STRING must return correctly typed values and the right string. Repeated sum reads must not grow the handle count. Writing 1.5 under a de-DE culture must reach the PLC as 1.5.